The achievement result controller uses opaque type names such as PPB, XOB and GPB for its user achievement, stage and theme data. This makes the code hard to read and maintain. It should refer to these types by meaningful names, matching the rename happening across the codebase.

Today setAchievement takes a PPB and, from the achievement's GOAL, looks up the base camp stage as an XOB through git, then fetches the current, previous and next themes as GPB through C. If the next theme comes back null, it hides NextLayer. These short type names say nothing about what the objects hold. Other controllers such as StageController and the data layer are moving to StageInfo, ThemeInfo and similar names. This file has to follow, or it will not compile once the old names go. I am only changing the types of the parameter and locals. The lookups, the GOAL-1 index and the null check on next_theme stay exactly as they are. I am not renaming the calls like gfh, git and C, since that would be a much wider change.

What I still need to check is that every caller of setAchievement already passes the UserAchievement type. I also need to confirm that the namespace holding ThemeInfo and StageInfo is in scope here, because other files needed new using directives. The test is simply that the project compiles, and that the achievement result screen shows the same titles and the same next-theme visibility as before.